Deactivation outcomes have no type of their own, so code that reads what the licence portal log records for a deactivation cannot express them. The activation-result type also sits in an awkwardly nested namespace. Both outcome types should be easy to reach from the dialogs' view models.

This file declares the enum that ActivationViewModel.ActivateKeyAsync returns. Among its values are KeyInUse, ActivationRefused, NetworkDisabled and Failed, and it lives in Fennedor.Reactiv.ViewModels.Dialogs.ActivationDialog. Deactivation has no counterpart, so I am adding a DeactivateResultEnum next to it with Success, InvalidKey, NotActivated and Failed. Those are the outcomes the portal log records for a deactivation. I keep it in the same file because the two types are siblings and callers will often need both. I am not reusing the activation enum, because values like KeyInUse or ActivationRefused mean nothing for a deactivation, and NotActivated has no place in activation.

I am also flattening the namespace to Fennedor.Reactiv.ViewModels.Dialogs. A namespace segment called ActivationDialog probably collides or confuses with a type of that name, and the extra using in every consumer adds nothing. So every file that imports or fully qualifies the old namespace needs a look and an update. Other types in this change are being moved to different namespaces too, so those references need checking alongside. A test should confirm that code mapping a portal log entry for a deactivation gets one of these values, with Failed as the fallback, and that existing activation callers still compile and behave the same.